The public `WriteElement` overrides in the DrawingML main writer classes give the same parameters different names from class to class: `sNamespace`, `name` or `tagName` for the element name, and `flag`, `forceAll` or `isNil` for the boolean. In this class, `sNamespace` actually holds the element name, which misleads readers. We want consistent, accurate names so the overrides read alike and say what each argument means.

In this class the public `WriteElement` overrides take a string called `sNamespace` and pass it as the first string argument to `WriteElementCore`. The namespace is then hard-coded as the DrawingML main URI. The existing comment even notes that the element always goes into that namespace "whatever sNamespace holds". So the parameter is really the element name, and I'll call it `name`, which matches most sibling classes. The four-argument overload's boolean is forwarded to `WriteElementCore`. Across the sibling classes it appears as `flag`, `forceAll` and even `isNil`. I'm settling on `declareNamespaces` for it everywhere. That name is my reading of what the flag controls, and I should confirm it against `WriteElementCore` before fixing it in place.

This is a pure rename, so behaviour must not change. I'll rename only the public overrides. The explicit `IElementWriter.WriteElement` implementations keep their old parameter names for now and still delegate with the same values. C# callers using named arguments against the public overrides would break, so I need to search for `flag:` or `sNamespace:` call sites. The comment that refers to `sNamespace` should also be updated to match. No new test is needed beyond the existing serialization output staying byte-identical.